The job tests in the JobTests class are named with a numbered prefix (Job01_, Job02_ … Job27_), and the class summary says they cover each job "of the plan". The numbers tie the tests to a planning document's ordering, which means nothing to a reader of the test list. If that plan is reordered or trimmed, the names go stale. I want the tests named purely by the behaviour they check, and the summary worded without referring to a plan. Then test reports read as plain descriptions of what the game does. The test bodies should stay exactly as they are.

Today every [Fact] in JobTests carries a two-digit job number before a descriptive phrase. Examples are Job01_FirstStartSavesDefaultsAndPlaysMenuMusic, Job15_ARightAnswerOpensTheDoor and Job27_TheTouchReadOutShowsBothPositions. The class summary reads "One short test for each job of the plan, played as a user plays it." The descriptive part of each name already says what the test checks. The prefix only records where the job sat in some plan.

That prefix is the problem. It couples the test names to an outside numbering that a test runner's output cannot explain. It also invites the wrong reading that the numbers set the run order. As far as I know, xUnit makes no promise to run facts in method-name order, so the numbers give no real ordering either. If a job is dropped or inserted, the remaining names either keep gaps or must all be renumbered, and that churn has nothing to do with behaviour. Dropping the prefix leaves names that stand on their own.

I am choosing to strip the prefix rather than to keep a link to the plan another way. I could renumber or move the number into a trait or a comment. But the request is to stop naming tests after the plan, and any of those choices keeps the same coupling in a different spot. A plain behavioural name is the simplest thing and matches how the rest of the name already reads. For the summary, I only remove "of the plan". "One short test for each job, played as a user plays it" still describes the class accurately.

A few edge cases need checking. After removing the prefix, each name must still be a valid C# identifier. All of them begin with a letter, from FirstStart… through TheTouchReadOut…, so none would start with a digit. The names must also stay unique within the class, and the descriptive tails are all different. I will leave the bodies untouched: the calls to Start, Returning, PlayLevel and Do, and every Assert. The rename must not change what any test exercises.

Outside this file, something may refer to these tests by their old names. That could be a test filter in a build script, a CI configuration, or a document that lists failing tests by name. I cannot assume there is none, so that still needs a look. Any exact-name filter or text reference to "Job01_" and the rest would silently stop matching. The base class Play should be unaffected, because nothing here changes how it is used. The change touches only method names and one comment.

A test cannot really pin down a rename. The check is that the suite still builds and that the same set of facts runs. It should have the same count and the same outcomes as before the rename, with only the displayed names different. If a name collision or a stray reference somewhere else breaks the build or drops a test from a filtered run, that comparison will show it.